The Chapter map script is hard to read because several names mislead. A method called InitToolbar only looks up the Mask object, and it loads a profile it never uses. currentLevelPoint actually holds the character's screen position. A parameter is misspelled "opcaity". Local names like audioSources, height, y and waitRange don't describe what they hold, and some casts are redundant. I want these names and casts cleaned up so the code says what it does, without changing any behaviour. I'd like the same treatment for a shadowed gameObject local and a magic sex number in ParentCenterController.

Chapter works, but a reader is misled in many places. InitToolbar fetches currentProfile into a local that is never read, then only finds the "Mask" child. currentLevelPoint is assigned from Camera.main.WorldToScreenPoint(character.position) in isMapIconBtm and in the level-pop positioning code, so it is the character's screen point, not a level's. FadeSprite takes a misspelled "opcaity". initDayLevelPrefab hides levelPop and sets its Border colour, so it sets up the level pop-up, not a day prefab, and its lowercase start breaks the file's PascalCase convention.

I will rename by meaning. InitToolbar becomes InitMask, and the unused profile lookup goes away. Dropping it only skips a read, and I assume the HjGlobal getter has no side effects worth keeping, which I should confirm. The field becomes characterScreenPoint. initDayLevelPrefab becomes InitLevelPop. I have to update both call sites, in Start's init sequence and in MoveToTodayPoint. I'll also search the project for string-based calls such as SendMessage or Invoke, and for inspector event bindings, that might use the old method names. Both methods are private, so a compile-time break elsewhere is unlikely, but a string reference would fail silently.

Several locals have vague or clashing names. The AudioClip arrays named audioSources sit next to the AudioSource field SFXAudioSource, so clips is clearer. In HighlightVirtualItem the single AudioClip is named audioSource, so it becomes clip. In ShowAwardVirtualItem, height is really a viewport point and y is a world point whose x, y and z are all used. itemSize is a pet scale. In the camera-follow code, waitRange is the maximum drift before panTarget is pulled back. The local string name and the name parameter in HighlightVirtualItem become prizeName. This also avoids shadowing MonoBehaviour's name property, which is an easy thing to trip over.

Some casts do nothing and only add noise. Color32 converts to Color implicitly, so (Color) in front of new Color32 can go. pathPoints is already a JArray, so casting it to JContainer for Count is pointless. Renaming that local to pathJson also removes its clash with the field this.pathPoints, which is assigned later in the same method. For studymapRules I need to check its declared type exposes Count; the old code cast it to JContainer, and I'm assuming it is a JArray. (int)(mIdx / 5 + 1) is already integer arithmetic, so the cast can go. I will leave the byte casts on the JSON values, because they are the real conversions.

In ParentCenterController, the local named gameObject shadows Component.gameObject, so I'll rename it webViewGo in both web-view setup methods. The bare sex == 1 check becomes a comparison against Profile.GenderType.Male. I must confirm that enum's Male value really is 1, or the avatar choice would flip.

Nothing here should change behaviour, so there is no new logic to test. Testing is mainly that the project compiles and the map scene plays the same as before. The checks are: the mask is found, the level pop-up gets its border colour and appears on the correct side of the character (above or below around the 0.49 screen-height threshold), award audio plays in the same order, the pet's position and scale are unchanged, and the camera still pulls back when the drift exceeds the limit. In the parent centre, a male profile should still show avatar_boy.